When the weapon holder starts with no weapon selected, choosing the first category (Principal, Secondary or Complementary) breaks, because the switch tries to hide a "current" weapon that does not exist. The weapon script's per-frame update also runs before any weapon has been chosen, while its animation reference is still empty. The player should be able to start unarmed, pick a weapon category, and have that weapon show up normally without errors.

In the category switch, each branch (Principal, Secondary, Complementary) checks that the wanted slot index (pos_p, pos_s, pos_c) is not -1. It then deactivates list[pos_a] unconditionally before setting pos_a to the new slot and activating that one. That only works if pos_a already points at a valid weapon. The scene setup has been seeding pos_a = 0 to make this hold. That setup is changing so the holder starts with nothing active, and probably with pos_a at -1. So the first switch would index list[-1] and throw. I guard only the deactivate step with pos_a != -1 in all three branches. The rest of each branch stays as it is. I keep it minimal rather than restructuring the switch.

Update reads anims, which ChangeWeapon sets. Before any weapon is selected, anims is null, so I add anims != null to the existing gate next to the timeScale, is_fired, is_reload and interrupt checks, and update the comment to match. That is simpler than seeding a default weapon. A test should build the holder without pos_a set, run Update with no crash, then switch to each category and check that the chosen weapon is active and that later switches deactivate the previous one.